Evsanor devices such as the IR35221 show some PMBus loop values wrongly. For example, an OT_FAULT_LIMIT of 40 °C is shown as 64, which is what families outside the Acadia group get. Evsanor readings should be decoded and formatted the way the Acadia‑group families are, so users see the device's real limits.

In UtilityModule, the Linear11 decoders branch on Device(SelectedDeviceIndex).Family. Only "Acadia", "AcadiaR1", "AcadiaR2", "TerminatorR0" and "AcadieR0" get the Acadia-group handling: the extra 20/1024 scale on the mV/A value, "#0.00 V" for the voltage commands, whole-amp "##0. A" for the current limits, and a temperature shown as decoded, which "ManhattanSVID" and "ManhattanSVIDR1" also get. For OT_FAULT_LIMIT, the comment says these families keep values below 64. "Evsanor" falls through to other branches, which is probably why a 40 °C limit is shown as 64. The temperature case list probably also needs "Evsanor", next to the ManhattanSVID entries.

I am adding "Evsanor" to each of those case lists, so its decoding matches the Acadia group. I am not adding a separate Evsanor branch, because that would copy identical code. In the test I select the IR35221, put 0x0028 (exponent 0, mantissa 40) in the buffer at &H69E, run Read Once, and check that the loop row shows "40 °C". A value below 64 is what tells the two paths apart.